Opening .xlsx workbooks through the Excel data access layer fails or reads them unreliably. The ACE OLE DB connection is set up as if every workbook were the older binary format, so Excel 2007 workbooks cannot be opened or read properly. Both read paths should read .xlsx files correctly.

There are two places where the connection string is built. Each checks fPath.EndsWith(".xlsx") and, for those files, uses Provider=Microsoft.Ace.OleDb.12.0. But the Extended Properties still say 'Excel 8.0', which is the Jet-era binary .xls format. With the ACE provider, an .xlsx file has to be declared as 'Excel 12.0 Xml'. Otherwise the driver may refuse the file with an "external table is not in the expected format" error. So the fix is the format token in both branches. The first branch builds HDR from the hdr variable, and the second hardcodes HDR=no. I keep both of those, and IMEX=1, as they are.

I don't touch the else branches for non-.xlsx paths. Other extensions such as .xlsm or .xlsb still fall into the else path. That is probably worth checking separately, but it is outside this fix.

A test should open a real .xlsx through both entry points. One call should use hdr set to yes and one set to no. Each should read the first sheet's rows.